Two mapping helpers misbehave. Pivot data fields shown as "percentage of running total" are not treated as computed display formats, while plain running totals wrongly are. Separately, file hyperlinks come back with percent-escapes such as %20 still in the path and any host dropped, so local paths with spaces or UNC shares break. Both should give correct results.

IsComputedDisplayFormat currently lists RunTotal among the computed formats, alongside PercentageOfParent and its column and row variants, while its summary says PercentageOfRunningTotal is excluded. That is backwards. The percentage-of-running-total format is the computed one that belongs with the other percentage-relative formats, and RunTotal should sit with Difference and Percent outside the set. I am swapping the case label and fixing the doc comment so it names RunTotal as excluded. Callers that branch on this probably change output for pivots using either format, so their tests need a look.

ToLocalPathIfFile returns uri.AbsolutePath for file URIs. That keeps escapes like %20 and loses the host of a UNC-style file URI. I am switching to uri.LocalPath, which unescapes the path and, for file URIs with a host, probably yields the UNC form. Non-absolute strings and non-file URIs still come back unchanged. Tests should cover a file URI containing %20, a host-based file URI, a relative path and an http link, plus both display formats in the computed check.